In the Gantt panel layout code, the local variable that holds a task bar's horizontal length is named `visina` ("height"), even though it is passed as the width of the bar's Size. The name misleads anyone reading or maintaining the layout code. It should say what the value is.

In the branch that lays out each task control in `panelTaskovi`, the code computes `start` from `SirinaTaska` times the task's start, then computes the bar length as the ceiling of `SirinaTaska` times the duration from `TrajanjaTaskova`. That value goes into the first, width, argument of `new Size(...)`, and the existing `Size.Height` is kept. So the value is a width, but it is stored in a variable called `visina`, which means height. Renaming it to `sirina` matches how it is used and fits the naming already used by `SirinaTaska`.

This is a pure rename of a local. The rounding stays exactly the same, including the separate `Math.Ceiling` on start and length that the comment above describes. Nothing outside this block refers to the local, so no other code needs to change. A layout test would behave identically before and after. If one exists, it should still show that width 2.5, start 3 and duration 1 give a bar at 8 px that is 3 px wide.